The brush helper in the screen-design domain code still takes its brush-type identifiers (none, solid, pattern, linear gradient, radial gradient, blink) from the shared interfaces enums. The domain layer is being moved off those shared definitions onto identifiers it owns, and this helper is one of the remaining holdouts. It should use the domain's own brush-type identifiers everywhere. Existing screens must keep loading, each brush type must still produce the same editable contents, and the property inspector's brush type choices must keep their order and labels.

Today BrushHelper imports Bellero.SharedInterfaces.Enums only for BrushType, but it uses that type throughout. The list builders for blink, solid, "no brush", pattern and gradient brushes write BrushType values as the Type entry with PropertyNames.TypeInt. CreateContents switches on an int type against BrushType members to pick CreateSolidContents, CreatePatternContents, CreateBlinkContents or CreateGradientContents, and the None case yields null contents. The gradient path compares sourceValue.Type with the two gradient members to decide whether existing colour stops are reused. The colour-extraction switch on currentType uses the same members, and the static BrushTypeItems list feeds the property inspector.

The need is about layering, not behaviour. Related domain code is being pointed at domain-owned definitions: PropertyNames and PropertyEnumeratorValueText now live under Bellero.DomainLayer.Models.ScreenDesign.PropertyValues, and two validation calls move from ErrorCode to ValidationMessageCode. The shared BrushType dependency in this helper is out of step with that, so I replace every BrushType reference with the domain's BrushTypes identifiers and drop the Enums using. Two members are renamed along the way: None becomes NoBrush and Pattern becomes FillPattern. Solid, Blink, LinearGradient and RadialGradient keep their names.

I could keep the shared import and alias it, or cast values at the boundary. Either would leave the dependency this work is meant to remove. A straight swap is simplest. Because the case labels in CreateContents and in the colour-extraction switch are matched against an int, BrushTypes members must be compile-time integer constants, and the compiler will enforce that. It also rejects duplicate case values, so two members that collide would surface at once.

The real risk is the numbers. The Type entry is written into property data as an int, and the switches dispatch on stored ints, so every BrushTypes value has to equal the BrushType value it replaces. I still need to check that, NoBrush and FillPattern most of all, since their names changed. If a value drifted, existing screens would silently fall into the wrong case or none at all, and the noColorStop check in the gradient path would stop recognising gradient sources, so their colour stops would be lost. The labels in BrushTypeItems come from PropertyEnumeratorValueText and keep the same constants ("None", "Pattern" and so on). Only the values change source, and the list order stays none, solid, pattern, linear, radial, blink.

Beyond this file, I still need to look at other code in the domain layer that uses BrushType for brushes, such as BrushValue and the brush default values, and move it the same way so the two identifier sets never mix. After that, the shared enum may have no domain callers left. The remaining SharedInterfaces imports here (Helper and Interfaces) are untouched by this step.

A test should pin the numeric Type written by each list builder, including the "no brush" list, to the values the previous identifiers produced. It should check that CreateContents returns pattern contents for the pattern type and null for the no-brush type. It should confirm that a radial or linear gradient source keeps its cloned ColorStops while a solid source takes the two-colour fallback. It should also assert that BrushTypeItems still pairs each value with the right label in the same order.